Cancelling the settings dialog opened from the other-options button does not undo edits: changes made before closing it stay in the session's configuration. Cancel should leave the settings exactly as they were. When the URL filter changes, the browser restart also needs to be reliable.

Right now BtnOtherOptions_Click saves only the old FilterUrls value, opens FrmTalleTixSetting on the Session, and afterwards compares filters to decide whether to rebuild the driver and browser. The form probably edits Session.Cfg in place, so by the time the dialog closes the changes are already in the live config, whichever way it was closed. Keeping a reference to Session.Cfg beforehand would not help for that reason. I need a real copy taken before the form opens, so I'll take one with Mapster's Adapt<AppSettings>(). In the branch where the dialog is not accepted, probably the else of the check that guards the filter comparison, I put the copy back into Session.Cfg. I should still check whether Adapt copies any nested collections deeply enough for this.

In the same handler, Driver?.DisposeAsync() is called without being awaited. Browser disposal and re-setup can then start while the driver is still tearing down. I'll await it when Driver is not null. A test should change a setting, cancel, and assert that Cfg is unchanged. It should also change FilterUrls, confirm, and check that the browser and driver come back up.